Three enemy behaviours are wrong. A Mollume that sees the robot while it is going into hiding should leap out once, but it does not settle back properly afterwards. The two pieces of a dead Mollume's corpse should be pushed along the shot and spin mostly about z, in the level's plane, but they tumble out of that plane instead. Separately, the gib-cap test assumes gibs stay in the gib list after they are destroyed. It should instead expect the list to hold only the newest gibs, up to the cap. These gaps need fixing and covering with tests.

The gib-cap test waits 60 frames and then reads the count from GibControl.gibs. After a longer wait it indexes the first count entries of that same list and expects the oldest ones to be destroyed. That only works if destroyed gibs stay in the list. The intended behaviour is that they leave it, so the list holds just the newest gibs up to maxGibs. Under that rule, the oldest gibs may already be gone by frame 60, and the later indexing would read the wrong objects or run past the end. Whether GibControl already removes destroyed entries still needs a look. I will rebuild the test so that it takes a snapshot of the list every frame for those 60 frames. Each snapshot appends only gibs it has not seen before, which keeps them in the order they were added. The test then checks three things: the list equals the last cap of those gibs, the ones before them are destroyed, and the rest are alive. This depends on the list keeping insertion order, which is worth stating in a comment.

In MollumeScript, the branch taken when the mole does not move onto hideBlock sets inStandardMode to false. That is probably what sends a mole that spots the robot mid-hide into repeated leaps instead of one. I will set it to true there. The test needs to set up that exact moment. It puts the robot far away, spawns a mole over a floor, and waits until hideBlock is assigned. After ten more frames it moves the robot just above the mole. Over 120 frames it counts the frames where curVel.y first rises above jumpUpSpeed - 1, and the count should be exactly one.

The corpse force is applied at args[2].TransformPoint(args[2].position). That treats a world position as a local one, so the point lands somewhere unrelated and can sit well off the z plane. The resulting torque is then mostly about x and y. Applying the force at the shooter's position itself fixes this. The OnHurt summary should then stop mentioning TransformPoint. The existing corpse test will also assert that each piece's z angular velocity is more than twice the magnitude of its x–y part.

One nearby issue: the sound helper always destroys the AudioSource, even when it created a new object just for that sound, which leaves that object behind. It should destroy the new object in that case. That change needs no test of its own here.